The nested walker class that collects ActiveObject dependency paths from a lambda expression is called MyWalker. The name says nothing about its purpose, so readers must open the class to learn what it does. It should carry a descriptive name that matches its role, alongside similar clarity renames elsewhere in the project, with no change in behaviour.

The method that parses a lambda expression builds a PythonAst with ParseTopExpression. It walks the tree with a nested PythonWalker subclass named MyWalker and returns that walker's Expressions list as an array. The class's summary already explains its job. It rebuilds member chains such as ActiveObject.A.B, using a stack of member names that is popped back into source order. The name MyWalker hides that job. I'll rename the class and its constructor to DependencyWalker. The local variable in the parsing method gets the matching name, dependencyWalker, so the call site reads naturally too. The other renames in this batch, such as CopyPropertiesFrom, GenerateSmallImage and LoadFtpServerAddr, are in other files and don't touch this one.

The class is nested and private to its enclosing type, so the rename probably touches only the construction, the Walk call and the read of Expressions in the same method. I'd still search the project to confirm no other reference exists. Fields, the stack logic and the Expressions list stay as they are. Any existing test of dependency extraction should return the same arrays in the same order as before.